Payroll code in the Bayan business layer cannot read an employee's vacation entitlement for a given vacation type through the HR service, because the HR class keeps that lookup to itself. PR needs that entitlement so it does not have to repeat the same query.

Today GetEmployeeVacationEntitlement is Private on the Bayan HR class. It queries EmployeeVacationEntitlementPrst.GetAll() and filters by ClusterCode, PropertyCode, EmployeeNumber and VacationTypeCode, so only HR's own members can use it. PR reaches HR through its HR service, and the other HR operations PR now calls, such as GetEmployeeTicketCost and InsertEmployeeTicket, are declared Friend. Copying the query into PR would be a second copy of the filter to keep in step. Making the method Public would put it on the class's outside surface for no reason. Widening it to Friend follows the pattern already used for those methods and keeps it inside the assembly.

Only the access level changes. The signature, return type and query stay as they are, so existing HR callers behave the same. I still need to check that no other part of the partial HR class declares a member with the same signature. A test should pin down that a call from PR returns the same entitlement row that HR's internal callers get for the same keys. It should also check the case where no entitlement row matches.